The service for custom activity-entry columns can only insert, upsert or delete single rows. When a fresh list arrives from the server, the local copy must be replaced wholesale so rows the server dropped do not linger. This must match the other entity services.

Today the service exposes only single-row operations such as DeleteAsync, each forwarding to _atividadeLancamentoColunasPersonalizadasRepository. Refreshing from the API would mean upserting row by row, which keeps stale rows that are no longer in the server's list. The shared service abstraction probably now requires a bulk replace and an old-row cleanup method. The sibling services (Mef, Produto, Funcionario, Localizacao, QrCode, LoteHistorico, MPImage, and the new AlvoService) get the same pair. I want this one consistent with them.

So Populate clears the table through the repository's DeleteAllAsync and returns InsertAllAsync(list). I am choosing a clear-and-insert over diffing against the local rows. The diff variant, DeleteOldAsync, only throws NotImplementedException for now, so it needs `using System`. A test should check that after Populate only the supplied rows remain, including when the list is empty. It should also confirm that any callers expecting DeleteOldAsync still need a look.